The Nastran writer no longer builds against the renamed contact-type and shell-normal preset enumerations. The beam property entry also writes the product of inertia where the torsion constant belongs, so exported beams get the wrong torsional stiffness. Please make the writer build again, keep its bonded-contact check and shell-normal behaviour as they are, and export the torsion constant in that field.

Right now the beam entry writes four real fields in this order: beam area, Ir1, Ir2 and then Ir12, all from material.CalcProp. That fourth slot should hold the torsion constant, not the cross product of inertia. For a symmetric section Ir12 is usually zero, which quietly wipes out torsional stiffness in the exported model, so I'll pass MaterialProp.TorsionConstant there instead. The field after it is a literal zero with a comment calling it J. I still need to check that comment against the card layout so the two fields don't get mixed up.

The other two edits just follow renames made elsewhere. spContact.ContactType is now ContactTypeType, and bonded contact is now BondedNormal, which stays distinct from BondedTie. The contact loop must keep rejecting anything that isn't BondedNormal, and also any self contact, and it must still stop on the first failure, as its comment says. The shell normal preset enum now sits at top level as ShellNormalPresetType. Its None value still means no SNORM cards get written. A test should export one beam with known A, I1, I2 and J and check that the fourth field is J. It should also check that a tied contact still produces the bonded-only error message.